Several methods in UmbraKitContentService name their local variables misleadingly. The name "siteId" is used for a domain match object in one method and for a published content node in others, and "siteNodeId" holds a domain match rather than an id. Anyone reading or maintaining the site-lookup logic gets confused. The names should say what each variable actually holds, and behaviour must not change.

In the domain-matching branches, the code takes the best entry from `matches`, using `MaxBy(d => d.Rank)` in one place and `OrderByDescending(d => d.Rank).FirstOrDefault()` in another. It stores that entry in variables named `siteId` or `siteNodeId`, then reads `.Id` from it. In the published-request branch and the later lookup, the result of `Content?.GetById(...)` is a content node whose `.Key` is read, but it is also called `siteId`. One name therefore covers two different kinds of object, and a name ending in "Id" suggests a number or Guid when the variable holds a whole object. I plan to call the ranked domain entry `siteMatch` and the fetched content `siteNode`. Each name then shows where the `.Id` or `.Key` access comes from.

This is a pure rename within local scopes. The null checks, the rank ordering, the `Guid.Empty` fallback and the assignments to `nodeId` stay the same. I'm not merging the two ranking styles into one, because that would be a behaviour-adjacent change and does not belong in a naming cleanup. The existing tests for home and site resolution should still pass unchanged. It is probably worth checking that nothing else in these methods reuses the old names in a nested scope, where a rename could shadow another variable or clash with it.